The item discovery dialog file in ClientModule no longer builds cleanly alongside related changes. Its imports point at namespaces it no longer needs, and its `_Labels` references may become ambiguous. It should compile against the current namespaces, with labels resolving to NerpLabels, and behave as before.

The file imports several namespaces it does not appear to use: Common.Config, the Filter and DropDown controls, CR_ClientManagerService.Helpers and ClientModule.Services. It also has a static import of VirtualRepeater closed over Common.Model.House_and_More.ItemModel. A sibling Discovery file is dropping its House_and_More import and already uses the repeater over ViewItemModel, so that static import is probably stale and a likely source of build breakage. `_Labels` is reached through `using NerpLabels`, and another labels namespace with a `_Labels` member elsewhere in the solution could probably make that name ambiguous. I'll add an alias pinning `_Labels` to NerpLabels._Labels rather than fully qualifying every label reference, which would touch far more lines for the same result.

The risk in removing usings is silent dependencies. Extension methods from ClientModule.Services or the Helpers namespace would vanish without any obvious reference, so I need to confirm the file still compiles and nothing resolves to a different overload. The same alias goes into the sibling DiscoveryItem file for consistency. The check is a clean build, plus opening the dialog to confirm its labels and grid still appear as before.